Results from device exchanges carry only the raw reply bytes. A SCPI device that echoes headers needs to give parsers the values it read out of each "HEADER,OK,value" answer, or values gathered from several replies, without every caller re-splitting the text.

Right now the result class holds the command, the policy and the reply data. GetResultBytes returns Data even when IsCorrect is false. Nothing on the result holds values a device base has already read out of the reply. The new SCPI-with-echo base runs AnalyseResult after Execute and needs somewhere to put the strings it gets. The drivers' parsers receive the result, so the result is the natural carrier. Returning the values through separate out parameters would break the parse-and-retry forms that pass only the result along.

I am adding a read-only ReturnValue that starts as an empty array, not null, so parsers never need a null check. A single setter method is the only way to change it. Despite its name, AppendReturnValues replaces the values. That lets a caller put values collected from several replies in place of those read from one reply, and the doc comment has to state this plainly. A null argument becomes an empty array. Tests should check that a fresh result has zero values, that null gives an empty array, that a second call replaces the first, and that the SCPI Execute sets values on a good echo reply but leaves them empty when AnalyseResult fails.